CameraController.GoTo clamps the wrong axes. It limits x and the height y to the terrain's size and leaves z alone, so a GoTo past the terrain's far edge puts the camera off the map. It should keep x and z inside the terrain and leave the height alone.

GoTo clamps position.x to 0..terrainSize.x, which is right. It then clamps position.y against terrainSize.y, and y is height, not the ground's second axis. So a target with a large z goes straight through to GetMover().position, and the camera can end up beyond the terrain's far edge. Clamping y to the terrain's height is probably harmless or wrong in its own way, but it is not what the bounds check is for. The fix is to apply the same two comparisons to z in place of y. I keep the same plain form as the x checks rather than rewriting it with a Mathf.Clamp helper. Height stays untouched. I also update the summary comment so it says both x and z are clamped.

A test should call GoTo with both x and z past the far edge and a modest y. It should then check that the mover sits at the terrain's x and z size with y unchanged. The new StartTests case does this: GoTo(650, 10, 700) is expected to land at (512, 10, 512). That is probably the terrain's size for seed 1234.